Several in-process rule test classes each carry their own private copies of the same small helpers: an inactive host object, a reflection call into the game's methods, and a fresh preferences folder. The copies drift and clutter the tests. Wanted: one shared set that every in-process test uses.

GamePlayItemsRuleTests defines its own Inactive and Call, and its Game(map) builder points PlayerPrefs at a new temp folder inline. The same helpers appear again in GamePlayRuleTests, GamePlaySettingsRuleTests and TutorialRuleTests. The copies have already drifted. TutorialRuleTests' Call looks only at Instance | NonPublic, while the others also include Public, and the settings copy spells the Guid differently. I'm moving them into the Steps static class, which these files already pull in with `using static Steps`. The call sites can then stay unchanged. Game(map) calls FreshPrefs() instead of building the path itself.

The shared Call keeps the Public flag, so the tutorial tests now also find public methods. That is a widening, not a narrowing. This file drops its System.IO and System.Reflection usings, and Steps gains those plus UnityEngine. Apart from the tutorial Call's wider lookup, no behaviour changes, so the existing rule tests passing unchanged is the check. Each Game still gets its own temp prefs folder.